After switching the tree to a different view, such as Synchronization, Find by MAC or text still searches the nodes of the tree that was drawn before, so it can select stale nodes or miss the current ones. Find should always search the tree as it is drawn now.

AddNodesToSearchList builds NodeSearchList only when it is null or has a count of 0, and reuses it after that. The redraw path calls this.Nodes.Clear() and builds a fresh tree under a new "Building" root, but it never touches NodeSearchList. The cached list therefore keeps pointing at nodes that are no longer in the tree. The existing comment even admits that the list can lag behind a redrawn tree. The simplest fix is to set NodeSearchList to null right where the tree is cleared, so the next search rebuilds the list from the new nodes. I could instead always rebuild the list on each search, but that throws away the caching the code clearly intends. Resetting at the single point where the tree is cleared keeps one build per drawn tree. I'll update the comment to say that.

A test should open the form and do a Find so the list gets populated. It should then switch the view through the View > Synchronization menu and check that the first entry of the search list is the same object as the new RootNode, not a leftover node. That needs a way to read the list from the test, and the test already calls tree.GetNodeSearchList(). Whether that accessor exists yet, and whether it builds the list starting from RootNode, still needs a look.